The helpers in the domain's conversion class can only be called as static calls, like Conversion.KiloFormat(value) or Conversion.CodeInToastLevel(status). That makes call sites wordy. We want them usable directly on the value, like value.KiloFormat() or status.CodeInToastLevel(). The domain project also sits under a bare Domain namespace, which is too generic next to other projects. It should move under Pelrifen.Domain. Finally, toast levels are spelled many ways across callers. The level returned for a status code should accept all of those spellings, so callers and the notification styling agree.

Conversion is currently a non-static class holding only static helpers. KiloFormat abbreviates a decimal. StringToListInt and StringToListIntPv parse comma- and semicolon-separated integers. StringToListString, StringToArrayString and StringToArrayInt split strings. CodeInTitle and CodeInToastLevel map an HttpStatusCode to a title and a toast level. CodeInToastLevel returns EToastType: OK gives Success, NoContent gives Info, BadRequest, InternalServerError and ServiceUnavailable give Error, Unauthorized, Forbidden and NotFound give Warning, and anything else falls back to Info. Every caller has to name the class, and everything lives under Domain.Utils and Domain.Enums.

To get the call-site syntax, I make Conversion a static class and put `this` on the first parameter of each of these helpers. I could add a separate extension class that forwards to Conversion, but that duplicates every signature for no gain. A static, non-generic top-level class is exactly what the compiler requires for extension methods. The old static call form still compiles, so existing Conversion.X(...) calls keep working. The one break is any code that creates an instance of Conversion or inherits from it, and I still need to search for that.

For toast levels I introduce EToastLevel. It has four styled levels, Information, Success, Warning and Error, plus aliases such as Info, Sucesso, Erro and Danger that share their values. CodeInToastLevel returns it with the same mapping as before, only spelled with the new type. Because Info equals Information, a comparison against either passes. Enum.ToString on an aliased value does not guarantee which name comes back, so nothing should rely on the printed name. Whether the old EToastType stays or goes, and who still uses it, needs a look across the solution.

There are a few edge cases. Extension methods on string can be called on a null reference, so null input still reaches the method body. StringToArrayString keeps returning null for null or empty input. KiloFormat extends only decimal, and the receiver of an extension call does not get implicit numeric conversions. An int or long value therefore cannot call .KiloFormat() without a cast, though the static form still accepts it. Extending string and HttpStatusCode also puts these helpers in IntelliSense for every string wherever Pelrifen.Domain.Utils is imported. That is acceptable, but it is a reason not to extend broader types.

The namespace move touches every file in the domain project: enums, DTOs, entities and the other utils such as GlobalID and Email. Each file needs its namespace and using lines changed to Pelrifen.Domain. Consumers in other projects probably import Domain.* and need the same update, and so does anything that names types by full namespace, such as serialization or reflection lookups.

Tests should pin the CodeInToastLevel mapping for each listed status code, including the default branch returning Info. They should check that calling as an extension gives the same result as the static call. For KiloFormat, they should cover the 100000000 and 10000000 thresholds under a fixed culture. StringToListInt should be checked to drop non-positive values while StringToListIntPv keeps zero and negatives. StringToArrayString should return null for empty or null input. A small check on EToastLevel should confirm that aliases like Danger and Erro equal Error.